The emp-year-spec data layer still uses the old abbreviated names. It refers to the EmpNo sort option and the EmpNos filter collection, and these names have been renamed elsewhere to EmployeeNumber and EmployeeNumbers. The file should follow the renamed members so that it builds against them. The SQL it generates should stay exactly the same, and the other data-access classes should use the same naming.

This class builds a map from EmpYearSpecSortEnumeration values to column names. It maps Id, Year, SpecCode and EmpNo, and EmpNo points to "[Emp_No]". When it builds the WHERE clause, it checks item.EmpNos. If that collection is not empty, it joins the values as literal text and appends " AND table.[Emp_No] IN  ( ... )". The enum member and the filter property are being renamed to EmployeeNumber and EmployeeNumbers, in line with the rename in the employee-template class. Once that happens, the old references no longer compile.

The change is a plain rename at both places. The column text "[Emp_No]" stays as it is. The inline-literal IN list stays, including its double space before the parenthesis. The local name EmpNosKey and the lambda name empNo are internal, so I leave them alone. I won't widen the scope by switching to parameters, because that would change the SQL and belongs to a separate task. I still need to look for other uses of EmpNo and EmpNos in the project, such as callers and serialized or API-bound names. A test should confirm two things: a filter with numbers [3, 7] still produces "[Emp_No] IN  ( 3, 7 )", and sorting by EmployeeNumber still resolves to "[Emp_No]".